The parameter-backed properties across the MalPool classes (Caption, Description, ValidationEx, Mapping, Internal, KeyValueIndex, Visible, BeginGroup and others) all cast the object that the value lookup returns to the property's type. This is repetitive, easy to get wrong when a property is added or its type changes, and any mistake only shows up at runtime. Reading a stored parameter should give back a value of the property's type directly, with the compiler checking it. The defaults and setter behaviour must stay exactly as they are.

Each getter in this class reads its backing parameter with GetValue(key, default) and casts the result: (string) for Caption, Description, ValidationEx, NotificationEx and UserData, (bool) for Mapping and Internal, and (int) for KeyValueIndex. The lookup returns an object, and the caller has to restate the type it already gave through the default argument. The same pattern runs through the sibling classes: Visible, BeginGroup, Configuration, Acquisition, LocalTabDialogIndex, AbstractClass, BaseClass, and the mix of (string), (String) and (Boolean) casts in other getters. That is dozens of copies of one idea, and the compiler checks none of them. A getter whose cast does not match its default, or a value stored under a key with a different type, only fails when the property is read.

The fix I want is for the lookup itself to be typed, with the type inferred from the default argument. Then every getter is just return GetValue(KEY, default). I prefer this to a set of typed helpers, one each for strings, booleans and ints, because the default already carries the type and one generic path covers every case, including the int defaults -1 and int.MaxValue. GetValue itself lives elsewhere and needs a look. I have to confirm that it now returns the default's type, and how it handles a stored value whose runtime type differs. Plain unboxing would throw there, just as the old casts did.

Some edge cases need care. KeyValueIndex defaults to -1 and LocalTabDialogIndex to int.MaxValue, so inference has to choose int and nothing wider. ComponentCaption and CreationName take CreationCaption, a string property, as their default, so inference still works there. The setters are untouched, including the ones that remove an entry for blank or whitespace input, so those getters still fall back to string.Empty. Every default stays the same: Visible stays true in one class and false in another, and Configuration stays true in the function class. Any other caller of the untyped lookup, elsewhere in the project, has to be updated or kept compiling, so I need to search for those as well.

Tests should check that each touched getter returns its exact default when the parameter is absent. That covers string.Empty, false, true where it applies, -1 and int.MaxValue, and the CreationCaption fallback. They should also check that values written through the setters read back unchanged, and that clearing ValidationEx, NotificationEx, UserData or ConfigurationClass with whitespace brings the getter back to string.Empty.